The full-size "please support this" card should also appear in the About window, not only on the start screen. Today the only way to get it is to pass a flag named "welcome" along with a lookup count that the full card never uses. That is awkward and reads wrong when the caller is not the start screen.

Right now SupportCard.Build takes two required arguments, bool welcome and int lookups. When welcome is true it picks the full heading and body. Otherwise it builds the compact nudge, which mentions the lookup count only from 3 up and formats it with N0. The full card ignores lookups entirely, yet every full-size caller still has to pass one. "welcome" also suggests the card belongs only on the first screen. If the About window showed it, the call would be an odd `Build(true, 0)`.

I'll rename the flag to startScreen and update the comment to say it covers the start screen and the About window. I'll also give both parameters defaults, true and 0, so that a plain `Build()` returns the full card. Compact callers still pass false plus the count, so the heading threshold and the body text stay the same. Any caller that uses a named `welcome:` argument will need updating, so that still needs a check. A test should pin down that `Build()` gives the full heading, that the compact card with fewer than 3 lookups asks "Was this report useful?", and that 3 or more shows the count.